A grid line whose second point lies west of or south of its first is densified in the wrong order. Its intermediate points always run in increasing longitude or latitude, so the polyline no longer leads from the first point to the second. Both directions should produce correctly ordered points.

In both the longitude branch and the latitude branch, the do-while loop starts arcStart at arcLength, the lower end of the span. It adds a point and steps by angleInterval until it reaches arcStop. The old comment says this plainly: the points always run in increasing angle, whichever endpoint comes first. That is fine for eastward or northward lines. For a westward or southward line, though, the polyline jumps from the first point to the far end and then walks back. I think the simplest fix is to keep the loop and its bounds, and reverse the points it produces when the line runs the other way. Rewriting the loop to step downwards would mean redoing the stop condition too.

The reversal covers index 1 onward, so element 0, the point already at the head of the list, stays where it is. For longitudes I reverse only when lonDiff < 0 and m_longitudesAsSet is false. I still need to check what that flag means for the order of the span. For latitudes I reverse when latDiff < 0. A test should take a line from 20° to 15° longitude at a fixed latitude, and one from 12° to 8° latitude at a fixed longitude. In each case it should assert that the coordinates are in descending order.